When a user switches the headers screen to offline, the app does not check whether their offline data is missing or out of date. They can end up working offline on stale data, or with none, and not realise it until they need it. When they choose to go offline, and it has been long enough since they were last asked, the app should first offer to download newer data the service has already built. If there is none, it should offer to request a fresh build for the user's customers. If the service cannot be reached, it should stay quiet.

Today `SlideoutAction` handles only "new" itself, by running `NewCommand`. Every other action, including going offline, goes straight to `base.SlideoutAction`. Nothing on the way offline looks at the state of the downloaded data. I add a branch for `OfflineOptionHelper.GoOffline` that runs only when `offlinePromptFrequencyHasElapsed()` is true, so the user is not asked every time. That check probably needs a look to confirm how its interval is set. In this branch I await the offer first and then await the base action.

The order matters. `WebApiOrder.Customers` now answers from the downloaded procedures once `Settings.Instance.IsOffline` is set. So the customer list for a build request has to come from the live service, before the base action switches the app offline. In `offerOfflineData`, I first ask the offline helper whether newer built data exists. If it does, I prompt DOWNLOAD/LATER, refresh on DOWNLOAD, and stop there. Otherwise I fetch the customers and offer to request a build, showing the customer count in the message. Because `Customers` returns null when the service is unreachable, checking `response?.Status == Status.Success` means nothing is offered then. I would rather gate on that than wrap the calls in catches. The "new" path and the non-offline actions keep their current dispatch.

Tests should cover these cases. With newer data, only the download prompt appears, and accepting it refreshes. With no newer data and a reachable service, the request prompt shows the right customer count, and accepting it sends those customer numbers. With an unreachable service, no prompt appears but the app still goes offline. When the prompt interval has not elapsed, going offline happens with no prompts at all.